The pack targeting code is cluttered with explicit casts to `Mob` on values that already are mobs. This happens wherever nearby pack members or the player are checked against, or added to, a pack's attack target list. The same kind of redundant cast noise shows up in the NPC sprite code. It makes the aggression and fear logic harder to read and review for no benefit. I want these conversions dropped so the code says only what it means. How packs pick targets must not change: the same mobs and the same player get added under the same distance and liveness conditions.

In both the aggressive and the fearful branches, `Pack` walks `world.packs`. When another pack's lead is within `AGGRESSION_GAIN_DISTANCE` of `mobs[0]`, it adds each `NPC k` from that pack to `attackTarget` if it isn't already there. Then it adds `chunk.world.player` under the same distance check, provided the player is not `dead()`. Every `Contains` and `Add` call wraps its argument in `(Mob)`. `attackTarget` is probably a collection of `Mob`, and `NPC` is probably a `Mob` subclass. The player type is probably one too. If so, these casts are upcasts the compiler already does implicitly, and they add nothing.

I'll simply drop the casts rather than change the element type of `attackTarget` or add helper overloads. The list needs to hold both NPCs and the player, so a common base element type is right, and implicit reference conversion already covers it. An upcast doesn't change the object reference, so `Contains` still compares the same instance. Duplicate suppression and the distance and death guards behave exactly as before. One thing I do need to check is that the player's class really derives from `Mob`. If it doesn't, the cast was doing real work and removing it would not compile.

The same cleanup belongs in the NPC animation code for `Sheep`, `Rabbit` and `Deer`, where `(UnityEngine.Texture)` casts wrap `spritePack` lookups. That probably relies on `spritePack` being typed to hold textures; I'll confirm it is before removing them. A test should pin down the targeting behaviour. For both stances, a nearby pack's members and a live, nearby player each end up in `attackTarget` exactly once. A dead or distant player is never added.